Computing binary IDs concurrently can give wrong results because every call shares one MD5 hasher held in a static field and replaces it on each call. Each call should hash independently and reliably, even when several threads request IDs at the same time.

Right now the class keeps a static `hash` field initialised to an `MD5CryptoServiceProvider`. `GetBinaryID` assigns a fresh provider to that shared field and then calls `ComputeHash` through it. Because the field is static and the provider is not built for concurrent use, two threads can interleave. One replaces the instance while the other is still hashing, or both end up hashing through the same object, and either can get a corrupted digest in `idbuf`. Reassigning the field on every call also shows the instance is not really reused, so the field only adds shared state.

I plan to drop the static field and have `GetBinaryID` hash with its own short-lived provider, so nothing is shared between calls. The alternative, a lock around a shared instance, would serialise all hashing for no real gain. Before removing the field I still need to check that `GetTextID` and anything else in the class no longer reference `hash`. `HexEncode` and the returned string are unaffected. A test should run `GetBinaryID` from many threads on known inputs and check that each result matches the expected MD5.